A hub client and a hub server that share one RpcOptions also share their request and reply inspectors. Setting an inspector on one quietly replaces the other's. Each RPC client should keep the inspectors it is given and fall back to the options only when none is set. Argument conversion on incoming calls should use that client's encoder settings, including its known types, rather than one global configuration.

Right now the connection reads its four inspectors straight from Owner.m_options: ReplyInInspector in the constructor, RequestOutInspector when sending, RequestInInspector when dispatching, and ReplyOutInspector when replying. The client's inspector properties are thin wrappers over those same options fields. So when two clients share one RpcOptions, the last setter wins for both. I am giving the client its own inspector fields, whose getters fall back to the options. That only helps if the connection reads through Owner.RequestOutInspector and the other Owner properties. If it keeps reaching into m_options, it bypasses whatever the client set. An inspector that is left unset should still come from the options, so setups that only configure options keep working.

The same connection converts incoming arguments with the static RpcEncodersFactory.ConvertTo. The factory is becoming an instance that carries its own settings, including a binder built from the options' service parameter types and known-type lists. So the connection should call Owner.EncodersFactory.ConvertTo, which lazily creates a factory on the options when none is set. The proxy cast path and the client's fault conversion need the same treatment. Tests should pin down three things. Two clients on one options object each invoke only their own inspectors. An unset inspector falls back to the options' one. Service method arguments of declared parameter types still convert correctly when they arrive over a connection.